In the micro-service window, once a refresh is waiting on a slow gateway, picking a site in the tree may never ask that site's status. A slow answer should only delay that one refresh. Choosing a site must still request its service status right away, so the view keeps following the user's selection.

When the form shows, it probably starts a refresh against its base address. If the gateway is slow, that request is still pending when the user selects a site. My reading is that the form currently skips or drops a new refresh while one is in flight, so the serverStatus request for the chosen site never goes out. The fix should let each refresh be requested independently. A late answer must not block the next request. The site for a request should come from the node's Tag, not from some state held over from the earlier refresh. Because of that, the existing theory that calls refreshSlaveControl directly now needs the SiteBean set as the selected node's Tag, the way the real tree would hold it.

For the test I reuse the timer-request test server. It has to become internal, and its delay has to apply to any path starting with "/slow" so that "/slow/serverStatus" is slowed as well. The test shows the form on the slow URL and adds a node "a" with a SiteBean tagged. After selecting it, the test waits until a hit beginning "GET /slow/serverStatus?name=a " arrives. That pins down that the selection's request goes out even while earlier slow requests are still open.